When the server can't be reached, opening the sick-leave list from the Documents screen crashes the app or leaves the loading popup stuck on screen. The loader should close and the usual unexpected-error alert should appear, the same as when the server answers with a failure status.

Right now the sick-leave handler shows the loader with LoderClass.showloader and builds the URL from App.BaseUrl and PATNO. It then awaits Apiclient.GetAsync. If the response comes back unsuccessful, the else branch closes the loader and shows DisplayAlert with Messages.UnexpectedError. A refused or dropped connection never reaches that branch, because GetAsync throws. The exception escapes the async handler, so the popup stays and the error goes up to the host. I'll wrap the whole request and response handling in a try, with a catch that repeats the else branch's close-and-alert. I'm not switching to a status-only check because the exception path is the problem. I also want a single user-facing message whatever the cause. The success path stays as it is. Any throw while parsing the body in the success branch probably lands in the same catch too.

A test should point BaseUrl at a port that was just released, tap the sick-leave button, and expect the UnexpectedError alert. It should also check that the popup stack is empty and that the host recorded no errors. For that, the session has to reset connectivity to Internet so the handler reaches the network call. Tap also has to run on the main-thread context so exceptions surface there.